The rename tests for report templates in the customize-reports window call the list's itemchanged handler directly with a fake column object and check its return code. That skips the real path a user takes, typing in the grid's name cell and moving to the next cell, so breakage in that path goes unnoticed. The tests should drive the rename the way a user does and check the visible result.

Right now the Rename helper in CustomizeReportsTests takes w.dw_report_list.Object.name and calls itemchanged itself, passing the new text. The test then asserts on the returned PBLong: 2 for the refused duplicate name and 0 for the accepted one. That return code is an internal contract. It does not show that editing the cell actually reaches itemchanged, that a refusal really reverts the cell, or that an accepted name sticks in the grid and in the stored parameters. I want the helper to work through the control itself. It finds the single DataGridView hosted in dw_report_list and focuses it. It makes the "name" cell current (the row is 1-based, so the grid index is row - 1) and pumps the desktop. It asserts that BeginEdit succeeds and sets the editing control's text. Then it commits the edit by moving to the "size" cell and pumps again.

Because the helper no longer returns anything, the two call sites stop asserting 2 and 0. They rely on the checks that already follow. For the refusal, the OK click on the message box must complete within the wait and Name(first) must still be the old name. For the free name, the grid and getreportparameter for "report.name" must both show the new name. This probably depends on the grid having a "size" column and on the message box still appearing while the edit is committed, so both need checking.